The settings schema code refers to its table names, its index format and the default text of the info row through short, unclear member names such as `bwm`, `bwh`, `bxh` and `cum`. This makes the schema check, the default builder and the key-filling loop hard to read and review. Other code, such as the column data layout, now reuses this schema's node table by name. The schema code should use the same descriptive names, with unchanged behaviour, so that documents and settings saved earlier still load and pass the schema check.

The schema class builds two tables. One is a settings or node table, named through `AppInfo.bwh`. The other is a one-row table, named through `AppInfo.bwm`, and its first cell is seeded from `CategoryColors.cum`. The check looks up the one-row table by that same name and rejects the data set unless it has exactly one row. The key-filling loop gives any row with an empty (or DBNull) key its row index, formatted with `AppInfo.bxh`. None of these names says what it holds. The new column-data layout already reaches into this schema with `AppInfo.NodeTableName` and uses `AppInfo.InfoTableName` for its own info table. So the two places would name the same tables differently.

The fix is to point every reference here at the descriptive members. The tables become `AppInfo.NodeTableName` and `AppInfo.InfoTableName`, the index format becomes `AppInfo.IndexFormat`, and the seeded text becomes `CategoryColors.PageRootText`. I could keep the old short members as aliases, but then the code would have two names for one value. Also, nothing would stop the aliases from drifting apart. A straight rename is simpler, as long as the string values stay the same as before. Table names end up in saved XML, so if a value changes, existing files would fail `SchemaMatches` or be looked up under the wrong table. I still need to confirm that the new constants carry the same strings as the members they replace.

The comment in the fill loop names `AppInfo.bxh`, so it has to follow the rename, or it will point at something that no longer exists. I also need to search the rest of the project for remaining uses of `bwm`, `bwh`, `bxh` and `cum`, and move them over, before the old members go away. The `ResourceStrings.cld` column ids stay as they are. This task is only about the table names, the format and the seed text.

A test should build the default schema and assert two tables, named by `NodeTableName` and `InfoTableName`. The info table should hold exactly one row, whose first cell equals `PageRootText`. The check should still fail for zero or two info rows. With `IndexFormat` as "D4", filling keys should turn an empty key on the third row into "0002", and DBNull keys should be filled as well. Keys that are already set should not change. Loading a settings file saved earlier should still pass the check.